The MainCity test fixture leaks state into later tests. Player state is reset only when a test starts, not when it ends. The GAME_SETTINGS and UNITY_PERSISTENT_DATA_PATH environment variables can be left changed after a test runs. Each test should leave the process as it found it, so that test order never affects results.

Right now the MainCity constructor calls Player.Reset(), starts a Host and loads the registered scene. Dispose only disposes the host. Any player state a test builds up stays behind after it finishes. The same goes for the GAME_SETTINGS and UNITY_PERSISTENT_DATA_PATH environment variables, which a test or the host may set and which are process-wide. The next fixture, or another test class, then starts with whatever was left over, so results can depend on test order.

My plan is to snapshot both variables in the constructor before the Host starts, because the host may read or set them. Dispose will call Player.Reset(), dispose the host, and then write the saved values back. Restoring after host disposal means teardown code in the host cannot overwrite them again. A variable that was unset at the start is saved as null, and setting it to null deletes it, so that case is handled. I keep the names in a static array so adding another variable is a one-line edit. A good test sets both variables inside a fixture and then checks after Dispose that the original values, or their absence, come back and that player state is reset.